In the camera code, two methods each store the camera's destination coordinates in locals named `dx` and `dz`. The names read like deltas, yet both hold absolute target positions. One is the current x minus a speed-plus-drag offset, and the other is an x offset by distance. Please rename them so the code says what they mean, without changing any behaviour.

In the touch-driven move, `dx` is the current x with `Speed + touchDeltaPosition` subtracted when `mode == 0`, or the current x unchanged otherwise. `dz` is the current z plus the same sum when `mode == 1`. Both feed a `Vector3.Lerp` toward that point, scaled by `Time.deltaTime * CameraSpeed`. In the win routine, `dx` is `position.x + dist / 2.5f` and `dz` is `position.z`, and together they form the target for `Vector3.SmoothDamp` on `Picker.MainCamera`. In both places the values are the x and z of a destination point, not offsets. The "d" prefix suggests a difference, and that misleads a reader, especially next to `touchDeltaPosition`, which really is a delta. The comments around this code already flag other oddities, such as `GetSqrDist` returning the real distance and `Speed` being added on top of the delta.

I'll rename both pairs to `targetX` and `targetZ`, matching the "target/destination" vocabulary already present through `destinationPosition`. The variables are method-local, so nothing else in the project needs updating. I'm leaving the arithmetic, the Lerp and SmoothDamp calls, and `isWin` alone, so camera movement should be identical. I won't fix the odd Speed offset here either. No new test is needed beyond confirming that the file compiles and the camera behaves as before.